The main menu has no way to open the bank remittance file registration or the DF-e distribution (manifest) screen. Users can reach the return file screen and reminders from the menu, but not these two. They need menu entries that open them the same way the other screens open.

The main form already wires each menu button to a small click handler. The handler creates the form, for example frmCadArqRetorno or Frota.Net.frmLembrete, and passes it to AbrirForm, which opens it in the shared way. The remittance screen and the DF-e distribution screen need the same treatment. So I'll add btnArqRemessa_Click creating frmCadArqRemessa next to the return-file handler. I'll also add btnManisfestoDFe_Click creating frmDistDFe after btnLembrete_Click. I keep the button name spelled as it is so it matches the designer.

Going through AbrirForm, rather than calling Show directly, keeps opening behavior consistent with every other entry. The handlers only do something once the buttons are declared and hooked to Click in the designer file, so that still needs a look. A check should confirm that each button opens the right form and that opening it twice behaves like the other menu entries.